In the test class, the steps that write the saved XML settings file and apply system information to a report are copied into a test that first adjusts the report. Keep one copy of that setup so the tests cannot drift apart if it changes.

Today LoadWithSystemInformation calls Load, writes SavedXml to "saved.xml" in the test folder, and passes the report by ref to SRSReport.SetupSystemInformation. One test cannot use that helper. It loads the report, sets the CompanyField format's HorizontalAlignment to crAlignmentRight, and only then needs system information applied. So it repeats the write and the SetupSystemInformation call inline. If the file name or the setup call ever changes, that copy could be missed.

I'll split the helper. A new method takes an already loaded report, writes the file, runs SetupSystemInformation and returns the report. LoadWithSystemInformation then just passes Load() to it. The alignment test assigns the returned report back, because SetupSystemInformation takes the report by ref and may replace it. No test behaviour should change. That test should still pass as before, including its check that CompanyField reads "Outdoors Ltd".